In the column-matching code in Quest.Toad.LocalStorage, the local that holds the column cast to ITrlColumn is named `columnTrl2`. That name reads like a leftover duplicate of `columnTrl` and says nothing about what it holds. It should get a descriptive name so the qualifier/category matching logic is easier to read and maintain, with no change in behaviour.

The code computes `columnIdent` from the unquoted identifier count minus two. It then casts `columnTrl` to ITrlColumn and, if the cast succeeds, reads its `Categories` into `colCategories`. Those categories are then matched backwards against the qualifiers in front of the column. The cast result is stored in `columnTrl2`, and the numeric suffix suggests a second copy of the same thing rather than a typed view of it. I'll rename it to `trlColumn`, which matches the interface it is cast to and keeps it clearly distinct from `columnTrl`.

This is a pure rename. The null check, the assignment of `colCategories` and the matching logic keep the same structure. I need to update every use of the variable inside the method, including any further down in the category-matching block, and make sure `trlColumn` doesn't collide with another local in the enclosing scope. No new test is needed. The existing tests for resolving qualified columns such as a.b.col should still pass unchanged.